When a supply request line is created for a store, its VAT rate is copied from whichever VAT rate row happens to come first, whatever the article is. Lines should instead carry the VAT rate that belongs to the article's model, so that amounts including tax are correct.

Right now, when a demande de fourniture line is built, the unit sale price comes from the article's PrixDeVente. The VAT rate comes from Set<TauxDeTVA>().FirstOrDefault(). That is just the first row in the VAT table, with no ordering and no link to the article. The same rate is applied to every article, and which row it is may not even be stable. If the table is empty, TauxDeTva stays zero. The article has an ArticleModeleId, and the model has a TauxDeTVA navigation, so the right rate is reachable.

I'll query the ArticleModele set, filtered by art.ArticleModeleId, and project to TauxDeTVA. Doing the projection in the query fetches the rate without depending on lazy loading of art's navigation properties, which I haven't checked are loaded here. The existing null check still applies. If the model has no rate, or the model isn't found, the line's rate stays zero, as it does today when nothing matches. A test should put two models with different rates in place and check that each line gets its own model's rate. It should also check that a model without a rate leaves the rate at zero.